The Mpc4g2 and Xmx configuration entities look up their localized type names, display names and messages through a bare `Resources` reference. Once another `Resources` class is in scope, that reference is ambiguous or binds to the wrong resource set. These lookups must always come from the Vm600 resources so the code builds and users see the correct text.

Today, properties such as `TypeName` and `Name` on `Mpc4g2BadDataQualityFlagBooleanEntity` return `Resources.Mpc4g2BadDataQualityFlagBooleanEntity_TypeName` and `Resources.Mpc4g2BadDataQualityFlagBooleanEntity_Name`. The bare name is resolved through the file's namespace and using directives. The same pattern appears in the Dsi, alarm, sensor-NOK, bypass and operating-mode boolean entities, in the protection sections' `Name`, in `ExtractedData_Name`, and in the Mpc4g2 metadata exception messages. If more than one `Resources` type is reachable, the compiler reports an ambiguity, or a lookup silently goes to the wrong class. I do not want to depend on which usings a file happens to have, so I will write `Lantaria.Vm600.Properties.Resources` at every use. That ties each lookup to one resource class no matter what else is imported. A per-file using alias would also work, but it would scatter aliases across many files.

The returned strings should stay exactly as they are. That includes concatenations such as the Dsi name joined with "/" and the operating-mode name joined with " - ". I still need to check every other file in these namespaces that uses a bare `Resources`. A test should confirm that the project builds and that `TypeName` and `Name` return the Vm600 resource values.